Several methods put a value in a local variable only to return it or check it on the very next line. This happens in the VehPriceItem deep-copy method and in the WMI lookup against DictionaryUtils.Gbdm. The extra names add noise without adding meaning. Tidy these spots up while keeping behaviour exactly the same.

The deep-copy method serializes the item with SerializeTools.ConvertToBinary and rebuilds it with FormBinary. It stores the result in a local called item and returns it straight away. The "Y"/"N" check takes the first up-to-four characters of V_SN, trims leading zeros, and looks up the result in DictionaryUtils.Gbdm. It first copies Gbdm into a local called list. Neither local is used again, and list is also misleading, because ContainsKey suggests Gbdm is a dictionary. Returning the expression directly and calling ContainsKey on DictionaryUtils.Gbdm is the smallest edit, and the byte array b and the substring logic stay as they are.

Inlining keeps the evaluation order and keeps Gbdm to a single read, so the result cannot change. The same pattern appears in the form that assigns form.data to the grid and in the Excel export helper, so I clean those up together. Existing tests should still pass. A clone test can confirm the copy is separate, with its own Items list. A lookup test can confirm that a prefix like "00AB" is looked up as "AB".